ProceduralGrass breaks at its default density. With the default 5000 blades, every Update raises an exception from the instanced draw, so no grass is drawn. Any grass count should render cleanly every frame, with no exceptions logged, because levels rely on the default.

Today ProceduralGrass.Update sends the whole matrices array to Graphics.DrawMeshInstanced in one call. That call accepts at most 1023 instances, so the default count of 5000 makes it throw every frame. The existing level test only uses a small grassCount and checks the matrix layout, so it never reaches that limit. I'll keep the per-frame draw, because instanced draws last one frame, but split the array into slices of at most 1023 and issue one call per slice. The last slice is capped at matrices.Length, so counts that are not a multiple of 1023, and counts below it, still work. Slicing allocates new arrays every frame, which is acceptable for now.

The test should build a second grass object with the default count, reuse the existing mesh and material, listen to Application.logMessageReceived for LogType.Exception, run one frame, and assert that nothing was logged.